The long-division step sometimes gives a wrong quotient and remainder when the first quotient guess is too large. It should reliably detect the overshoot and correct it, so big-number division always produces a valid quotient and a non-negative remainder.

Today the step multiplies den by quotientApprox into tmp and shifts it. It then subtracts tmp from rem in place. It decides whether the guess was too big by checking whether the remainder's top word grew compared with lastNum, the value it held before. That uses a side effect of wrap-around to stand in for a sign test. It breaks when lastNum is already ulong.MaxValue, because a wrapped top word can then never be larger. The check also keeps using only the top word after each add-back, so it never truly compares the full values.

I will drop the indirect test. Before subtracting, I compare the two arrays word by word from the most significant end. While rem is less than tmp, I lower quotientApprox and add the shifted den to rem. That has the same effect as reducing tmp, and the existing AddPow2AccLE already does it. Only then do I subtract, so the result can no longer go below zero. The compare helper assumes both arrays have the same length, which holds because tmp is allocated with rem.Length. A test should push the remainder's top word to its maximum, or otherwise overshoot the first guess, and check that quotient times divisor plus remainder equals the dividend, with the remainder below the divisor.